Two locals in the asset-reading routine carry names that claim what the values are, a template number for the value stored in AssetRow[13] and a serial number for the one in AssetRow[12]. Nothing in the code backs those meanings. Both come from the same SNnumber decoding of a parameter read. The names should stop implying a meaning, and behaviour should stay the same.

The routine reads a set of parameters through ReadInverterParameterwithIndexbyS7 and decodes the result with SNnumber. It puts that string in AssetRow[13] and calls the holding array TemplateNumber. It then builds a second, two-entry parameter set, reads again, decodes with SNnumber again and puts the result in AssetRow[12] as SerialNumber. Both values go through the same decoder, and the only documentation is the nearby comment about selectors and columns. So "template" against "serial" is probably an unfounded label, and a reader could trust it when mapping asset columns.

I am giving the two one-element arrays neutral, ordered names that follow the read sequence. I am not inventing more specific labels that might be just as wrong. Collapsing the arrays into plain strings would also work, but I am keeping the structure so that only the naming changes. The stored columns, the reads and the decoding all stay the same. Another search for remaining uses of the old names in this method is still needed. A test should check that AssetRow[13] and AssetRow[12] receive the same decoded strings as before.